The DTLS client wrapper has almost no explanatory comments. Someone reading it cannot tell what the class is for, how Connect reports a failed handshake, whether Receive accepts a wait of zero, or in what order Close shuts things down. I want short comments on the class and on these members that describe their behaviour. Maintainers should not have to trace into BouncyCastle or the callers to work it out. The code itself should not change.

Only comments are involved here: no signatures, checks or call order change. The wrapper is a sealed class over BouncyCastle that takes a TlsPskIdentity and a DatagramTransport and keeps a DtlsTransport once connected. In Receive, the wait check throws ArgumentException only when waitMillis is below zero. Zero therefore passes straight to _dtlsTransport.Receive, and I want a comment to say so plainly. Close already notes that the DTLS session closes before the adapter, whose Close ends its packet subscription. I would add a doc line on Close about that ordering and about null handling, and a one-line class comment naming its role.

For Connect I plan a doc line saying handshake failures come back as a TimeoutException with the cause as inner exception. Before writing that, I still need to check the body of Connect and whether every failure path really wraps that way. I must also place each comment above the member it describes, so nothing about cleanup ends up attached to Send. The other files in this batch are mostly comments and formatting too, so nothing else has to move with this one. No test is needed, since behaviour is unchanged; the existing tests around the ArgumentException for a negative wait should still pass as they are.